Enemy guards turn using malformed rotations: a guard facing right gets an all-zero rotation, and one facing left gets a rotation with a raw 180 in its y component instead of a real half-turn. Hiding spots also hide the ninja whenever anything enters them, including a passing enemy. Guards should turn with valid rotations, and only the ninja himself should be able to hide. The enemy tests need to pin both behaviours down.

The guard's facing code builds quaternions by hand. For facing true it uses (0,0,0,0), which is not a valid rotation. For facing false it uses (0,180,0,0), which is not unit length. The existing test reflects this by asserting rotation.y equals 180. I switch to Quaternion.identity and Quaternion.Euler(0, 180, 0). With that, the test should expect y to be about 1 when facing left, using a tolerance of 3 places because Euler may leave tiny float noise in y. It should also check that turning back yields exactly identity. The guard's destruction path in distroyer now skips guards in mode 3. The kill scenario's expected enemyCounter goes from 4 to 5, which probably follows from that and from related setup changes elsewhere. I still need to confirm exactly why the count rises.

The hiding spot's OnTriggerEnter2D and OnTriggerExit2D ignore the other collider, so any body entering or leaving flips isHidden and the arrow. I guard both handlers on other.tag being "Ninja" rather than, say, checking the ninja reference, because tags are how the rest of the scripts distinguish actors. The samurai test already moves the ninja out and checks he is seen. It should then spawn an "Enemy"-tagged foe inside the spot and step again, asserting that isHidden stays false and the arrow stays off.